When detaching a database fails in the wizard, it still goes back to file selection and marks the database as detached, even though it is still attached. A failed detach should instead show the error summary and keep the database recorded as attached.

Today the completion callback branches on the result. One earlier branch sets ErrorDetails from result.Message and switches to SummaryView. The final else handles the detach completion. It unconditionally sets DatabaseWizardModel.IsDbAttached to false and navigates to FilesSelectionView, and a comment there admits it never checks result.Success. So a detach that actually failed tells the user, and the model, that the database is gone. The next step would then work from a false state.

I split that else on result.Success. The success path stays exactly as it is. The failure path mirrors the existing error handling: it sets IsDbAttached to true, copies result.Message into ErrorDetails and shows SummaryView. I could have reused or folded into the earlier error branch. I don't know that branch's full condition, though, so a separate branch is the clearer choice. I should check that SummaryView makes sense after a detach error, since it probably assumes an attach context. A test should run a detach that fails and assert that the database is still marked attached, the message appears in ErrorDetails, and the view is the summary. It should also check that a successful detach still returns to file selection.